The admin client's chosen interface language is stored in the wrong place. Picking a language from the menu writes a value directly under the root of HKEY_CURRENT_USER, named after the application's key path, instead of a value inside the application's own key. Settings should live under the client's registry key, and the next window should open in the stored language. Separately, filling tree nodes with their properties fails when the configuration lists a node that is unavailable and therefore not drawn in the tree.

Registry.SetValue and GetValue take a full key name and then a value name. The menu handler and the startup code pass REGISTRY_USERROOT alone as the key and REGISTRY_SUBKEY as the value name. So the culture string ends up as an oddly named value at the top of HKEY_CURRENT_USER rather than under SOFTWARE\Pritatro\Presence Notifier\PNAdminClient. I will join the root and subkey with a backslash to form the key name, and add a REGISTRY_LANGUAGE constant, "Language", as the value name. I will use it in both places so the write and the read stay symmetric. GetValue returns null when the key or value is missing, and the existing comment already treats null as "no language stored", so a first start still works. A value written at the old location is no longer read, so users who chose a language before will see the default until they choose a language again.

The second problem is in the loop that copies NodeProperty settings onto tree nodes. It takes Find(...)[0] on the translated name. For nodes whose Availability is not EAvailability.True, DrawNodes never adds a TreeNode, so Find returns an empty array and indexing it throws. Those nodes have nothing to decorate, so skipping them with a continue is the right fix. Returning a placeholder instead would put unavailable entries back into the tree.

The tests should read the value from the full key path with the value name "Language" after clicking a language item. They should then set the culture to something else, construct a fresh MainWindow, and check that it comes up in the stored culture, which confirms the read path matches the write path.